Nothing checks the amount step of setting up a new Auto Pay plan. When a signed-in user with one account and no existing recurring plan opens Auto Pay Set Up and goes to Amount, the screen should list the monthly payment (for example $512.34) as its own tappable row next to "Other Amount". Picking it and confirming should carry that amount into the plan summary, above Payment Method. This needs an end-to-end test so a future change cannot quietly drop or misroute that option.

The nearby job tests already drive the app through a local fake API, and AppStartTests.RunApp plays a script of taps and typed text and returns a dump of every screen. That makes an end-to-end check of the amount flow cheap to write. Because RunApp lives in the iOS test namespace, I need to import that namespace here. The fake server answers Login with a success token. For GetUserProfile I reuse ProfileReply but cut out the account that starts at accountNumber 1002, so only account 1001 is left and the flow should not ask which account to use. I still need to check that the 1002 entry comes before the 1001 entry in ProfileReply, or the cut is wrong. RecurringPaymentsApi returns null, so there is no existing plan and the user goes down the new-plan path. Every other call gets an empty object.

The script signs in, dismisses the OK prompt, and opens Payments, then Auto Pay Set Up, then Amount, where it taps $512.34 and then Confirm. I split the output on the screen separator and pin two things. First, the AmountToPayViewController screen's second line begins with "tappable: Select a payment amount", then the $512.34 row, then "Other Amount", with 512.34 prefilled as the selected value. Second, the last screen shows "Amount | 512.34 | Payment Method", which proves the new plan takes the chosen amount.

I match on the line prefix rather than the whole line so that unrelated trailing controls do not make the test brittle. The row order stays pinned, because the point is that the monthly payment is its own row before the free-entry option.